The test for the 其他出库单分析 report (OtherOutStoreReport.aspx) sends both 入帐时间 bounds empty. That means the date range filter is never checked. If the report ignored the range or applied it wrongly, the test would still pass. The test should put in audited bills in more than one month, query a single month (March 2041), and confirm that only that month's bills for the chosen warehouse and goods are summed. A bill from another month must be left out of the total. This brings the test in line with the other report tests, which filter by date.

Today OtherOutStoreSumsByWarehouseAndGoods inserts three audited OtherOutStore bills: two for warehouse st (5 for 50, 7 for 84) and one for the second warehouse (11 for 11). None of them sets BillTime. The query passes "" for both 入帐时间#0 and 入帐时间#1, so only the 仓库 and 存货ID filters are exercised. The expected row is 12.00 / 134.00. The date filter could be broken and this test would not notice.

I will add a month to each seed tuple and set BillTime to the 9th of that month in 2041. The three existing bills go in March. A fourth bill for st and the same goods (3 for 30) goes in April. The query then asks for 2041-03-01 to 2041-03-31. The expected grid stays 12.00 / 134.00. The April bill matches on warehouse and goods, so the date bound is the only thing keeping it out. If the range were ignored, the totals would come out as 15.00 / 164.00 and the test would fail.

Putting the extra bill on the 9th, well inside April, keeps the test about filtering by month rather than about whether the upper bound is inclusive at the end of a day. The 2041 dates probably keep these rows apart from other data in the shared database, as other tests in this suite use far-off years too. I keep Tuple.Create with a fourth int item instead of a named type, to match the style of the neighbouring tests. The summary comment should say that the data is March 2041 and that the April bill stays out.